The translator page hardcodes its text-size presets as 16, 20 and 26, and the scribe page repeats the same numbers. If one page's values change, the two can drift apart. Both pages should take their small, default and large sizes from one shared definition, so they always agree.

Today TranslatorPage's OnSmallText, OnDefaultText and OnLargeText assign the literals 16, 20 and 26 to _vm.TextSize. ScribePage has the same three handlers with the same literals. Its doc comment even lists "16 small, 20 default, 26 large." Nothing ties the two copies together, so changing a preset means finding every copy. The fix is to define the three sizes once and have both pages use them. CaptureViewModel is the natural home, since it owns TextSize and both pages already reference it. I'll expose SmallTextSize, DefaultTextSize and LargeTextSize there and point both pages' handlers at them.

A resource in XAML would also work. Named static values on the view model are simpler, though, and they stay reachable from code-behind and from tests. The ScribePage comment still spells out 16/20/26, so it must stay consistent with the constants. I also need to check whether any other code still holds its own copy of these numbers, probably the initial TextSize. A test should assert that the constants hold 16, 20 and 26, and that each handler sets TextSize to the matching constant.